The agreement view code builds every Reader-over-Writer step by hand. Each step spells out the full nested `Reader<ViewEnvironment<…>, Writer<ViewOutput<…>, FSharpResult<…>>>` type and wraps a small one-off function class with an unclear name (`awh`, `awl`, `awm`, `axg`, `axh`, and others like them). Several of these classes seem to do the same thing, such as returning a fixed writer regardless of the environment. That makes the code hard to read and review. I want these recurring shapes written once under clear names and used everywhere, with the view's behaviour left exactly as it is.

Today this part of the agreement view builds each `ViewInfo` by constructing a `PlatformDomain.Reader` around a generic function object. In the terms/target path, `addTarget` wraps `awh` around `targetWriter`. Two checks follow. `sessionWithOutput` wraps `awl` around `sessionInfo.ViewInfo`, and `checkedSession` wraps `awm` around `sessionWithOutput.ViewInfo`. The failed and submitting branches at the end wrap `axg` and `axh` around `failedWriter` and `submitWriter`. Every site repeats the long nested environment, output and result types in full, so the actual intent is buried.

The root cause is that each lifted function is its own small class named only by position. Yet `awh`, `axg` and `axh` all take a prebuilt writer and probably just return it for any environment. The related view file does the same thing with `awr`, `aws` and `awt`. That makes three or more copies of one "return this writer" shape. `awl` and `awm` take an existing reader and probably transform its writer. Judging by how they are used, one pairs the result with the accumulated output and the other resets the output. I need to confirm both readings against their bodies before I rely on them.

I will add three generic helpers on the partial `ViewModule`. `ReturnWritten` takes the result type as its last type parameter, so one definition covers `FSharpResult<Unit, ViewError>` and `FSharpResult<AgreementStatus, g>` alike. `ListenOutput` and `ClearOutput` are specific to the `(EntityInfo<string, UserSessionEntity>, ViewOutput<…>)` result. Each call site then becomes a single line inside the existing `new PlatformMvu.ViewInfo<…>(…)`. I am choosing this over giving the old classes readable names one by one. Renaming keeps the duplication and the verbose `new Reader<…>` wrapping at every use. The helper approach also matches what the sibling agreement file needs for its own `ReturnWritten` sites. `ViewInfo.ofReader`, which the new terms page uses, is another option, but it lifts a plain reader rather than a writer-producing one, so it doesn't fit these sites.

The main point to watch is type-parameter order. `axg` and `axh` were parameterised as `<a, b, c, g, d, e, f>`, while the helper expects `<a, b, c, d, e, f, TResult>`. So in the two status branches the error type `g` now travels inside the result type argument, and I must not shift `d`, `e` or `f`. The replaced classes may also be marked `[Serializable]`, as `EntityVersionGuard` is. I need to check whether anything depends on these readers being serializable before I swap them for closures. `sessionEntity` and the other constructions below it stay as they are in this step. After the change I should search for remaining uses of `awh`, `awl`, `awm`, `axg` and `axh`, and delete the ones that no longer have any.

Other code has to move as well. The sibling agreement file needs the same `ReturnWritten` replacement. The `using` directives there change to `using static GarteNex.Shared.MobileUserSession` plus a `State` alias, so that `State`, `Token` and `Identity` still resolve once the helpers share the partial class. The verification-code view, which imports the same namespace, needs the same `using static` adjustment and is also getting readable names such as `EntityVersionCheck`.

A test should run each rewritten `ViewInfo` against a sample `ViewEnvironment` and assert the same value and output as before. For `ReturnWritten`, the writer comes back unchanged whatever the environment. For the session checks, the paired output and the cleared output must match what `awl` and `awm` produced. Both status branches should still return `Ok` with an empty `ViewOutput` for the failed and submitting cases.